On the lab results edit screen, the order and linked-item combo boxes do not list the current patient's data. The order combo should offer only this patient's lab orders, newest first. The item combo should list the items of whichever order is chosen. The results grid should also show each observation's code instead of a blank LOINC column. Without this, results cannot be tied to the right order and item.

The combos on PatientLabResultsEdit, ids 41 and 42, draw their contents from the list_sql column of dbo.combo_box_lists. Nothing here sets that SQL per patient or per chosen order, so the lists cannot follow context. This module already keeps the current patient in gnCurrentPatientId, and it is probably the right place for helpers that rewrite the stored query before the combo loads. I add one reload for combo 41. It selects patient_orders rows of type 'Lab' for the current patient, newest first, showing the type and the id. I add a second reload for combo 42 that takes the chosen patient_order_id and joins patient_orders_detail to orders, ordered by description. A small private helper runs a parameterized UPDATE on combo_box_lists. The ids are concatenated into the list SQL itself, so I pass the order id through CInt. A non-numeric value then throws here and never lands in stored SQL.

Elsewhere, the edit form still has to call these reloads. The first fires on open and the second whenever the order changes. Where those calls go needs a look. The results grid also needs loinc_code filled from obs_identifier rather than left blank. A test should check that only Lab orders for the current patient appear, and that the item list changes with the chosen order.